The Button press animation keeps its previous scale in a field called `angle`, yet it never stores an angle: it holds the last scale factor applied to the transform. Readers misread the dip and bounce logic because of it. Rename it so it says what it holds, with no change in behavior.

In `Update`, state 0 advances `t` and computes a factor f that the comment describes as falling from 1 toward 0.85 as |sin t| rises. Each frame it compares f to the stored value. If f goes above it, the dip has bottomed out, so it snaps the scale to 0.85, resets `t` and moves to state 1. Otherwise it applies f and stores it. State 1, entered when `pressed != 1`, uses |cos t| the same way but in the other direction. If f goes below the stored value, it snaps back to scale 1, resets `t` and `state`, and sets the stored value back to 1. So the field is always the last factor f applied, or 1 at rest. The sine and cosine in the formula make "angle" seem plausible, but the angle is really `t`.

I'm renaming the field to `lastScale` rather than adding a comment, because the name appears in every comparison and in the reset. The initial value 1, the comparisons and the resets stay as they are. The field is private by default, so probably nothing else refers to it, but I'll search the project to confirm. A test should show the scale sequence across a press and release is unchanged.